Several names in this manager class are misleading or meaningless. A callback is misspelled as "facebok", a splash-screen object is named as if it belonged to the choose-player screen, and parameters are called `b` or `s`. These names make the code harder to read and search. The names should say what things are, with no change in behaviour. Related sound and player-data classes have the same kind of names.

Right now `facebokDialogCompleted` is an empty handler with a typo in its name. The splash-screen instance is stored in `splashScreenChoosePlayer`, but it serves as the black screen between any levels, as its comment says, so the name is wrong. `SetBackToLadder(bool b)` and `LogFlurryEvent(string s)` tell the reader nothing. I'll rename them to `facebookDialogCompleted`, `splashScreen`, `goBack` and `eventName`. I'll make the same kind of change in the sound player, music controller, player-data and main-menu classes, including `currentStarsCount` there, which actually holds `currentMoney`.

The risky one is the method rename. If `facebokDialogCompleted` is wired up by string or registered as a delegate somewhere, every reference has to change with it. A string reference would not fail at compile time, so I still need to search the whole project for it. Renaming parameters does not affect callers unless they pass named arguments, which is worth a quick grep. I'm also dropping the explicit `(GameObject)` cast. That only compiles if `splashScreenPrefab` is declared as a GameObject, so the generic `Instantiate` returns that type, and I should check the field's declaration. No logic changes, so the main check is that the project builds. It would also help to test by hand that scene loads still show the loading screen and that the Facebook flow still reaches its handler.